In the solution form, if the chosen path has no project configuration file, the user sees a "does not exist" message. If they then cancel, the folder named by the path and name boxes is deleted with all its contents. Cancelling after that message should leave the folder untouched.

Right now, when File.Exists fails for txtshmPath.Text plus Model.DB.HIS_DB.PROJECT_CONFIG_PATH, the handler shows the MsgNoExist message and sets IsOverLapName to true before returning. The comment above that check says Cancel then deletes the folder built from the path and name boxes, along with everything in it. A missing config file means the path simply isn't a project. The user has created nothing here, so removing a folder they may already own throws away their data. The fix is to set IsOverLapName to false in that branch, so Cancel leaves the folder alone. I also need to update the comment to say this.

I'm not changing the Cancel handler itself. Other branches probably rely on the flag to clean up a folder they did create, and that behaviour should stay. I still need to check how Cancel and the other branches read IsOverLapName.

A test should pin down that entering a path without the config file, then cancelling, leaves the folder and its contents in place.